The worth and profit figures in the portfolio summary are built from arithmetic wrapped in casts that do nothing. The result is already a decimal, yet it gets cast to decimal again. This makes the expressions hard to read and hard to check against the commission and tax rules they implement. Please tidy these calculations so they read plainly, with no change to any displayed value.

In the summary code, `worthWithProv` and the two taxed labels each subtract a provision or tax from a decimal. That tax or provision comes back from `Transaction.ComputeProvision` or `Transaction.ComputeTax` as a float, is cast to decimal, and the whole difference is then cast to decimal a second time. Decimal minus decimal is already decimal, so the outer cast is redundant and only makes the expressions harder to follow. I'm removing just that outer cast.

The float conversions going into the compute methods stay, and so do the decimal casts on their results. Those are real type changes, and altering them would risk shifting rounding in what the labels show. The negative clamp and the F2 formatting also stay as they are. The profit calculation in the history code gets the same kind of cleanup: redundant float casts come off, the `quantitTradeable` typo becomes `quantityTradeable`, and the float cast on the numerator stays so the pro-rata fee division doesn't turn into integer division. A test should check that the worth, profit and taxed labels give the same strings as before, including when worth is zero.